When a vacancy has a salary filled in, opening Search from the vacancy's Actions menu builds a "SalaryWanted <= …" criterion, but it never reaches the search's item list. The search opens without it, so candidates whose wanted salary is above the job's top salary are not filtered out. The salary criterion should appear alongside the job-title item. Vacancies without a salary should still open their search cleanly.

In Vacancy3's search-building code, when the vacancy has a salary, a search item is set up: IncludeInSearch is False and SearchString is "SalaryWanted <= " plus its StringValue. Nothing then adds it to sGui.Controller.SearchItems; a blank line sits where the add should be. The item is built and then dropped, so the search shows only the other criteria, such as "JobTitle StartsWith Rigger". The fix is to add mySearchItem to the controller's SearchItems at that point, inside the same salary branch. It then goes the same way as the other items, and vacancies without a salary still skip it.

To test this, I need a vacancy saved with a salary. I extend Workspace.NewVacancy with an optional salary. It types the value into TextBox7 and TextBox8 and fires each box's OnValidating so the binding writes the value. The test is a theory with two cases: salary boxes emptied, and "30000". For each, it opens the vacancy and invokes ActionsMenu with 0 by reflection, since the method is non-public. It asserts that no dialog appears and that the SearchGUI's items include the job-title item. The salary item must be present only when a salary is given. The empty case matters because an empty salary should neither error nor add a "SalaryWanted <= " item. Closing answers No to the search window's prompt, then the vacancy closes.